The group wrap-around code in the position finder, which handles destination_Group and pickUp_Group falling outside the Points_A..Points_L range, declares a throwaway local just to hold an intermediate value before reassigning. It reads clumsily and matches similar leftover clutter elsewhere in the project. I want it simplified so each wrap is a direct reassignment, with exactly the same resulting group values.

Right now, when destination_Group is below Controller_StaticValues.Points_A, the code copies it into a local i and sets it to Points_L + i. When it is above Points_L, it stores the overshoot (value minus Points_L) in i and sets the group to Points_A + i. The pickUp_Group block later in the file does the same. Each local is used once, so it adds nothing. I will fold the expression straight into the assignment: Points_L + destination_Group for the low case, and Points_A + destination_Group - Points_L for the high case. Since integer addition is associative, the values stay identical.

This is only a readability cleanup, like the unused locals, duplicate calls and stray semicolons being tidied in other scripts. It is not meant to change behaviour. Whether this wrap arithmetic is even correct for values far outside the range is a separate question, and I won't touch it here. A test should check that below-range, above-range and in-range inputs give the same groups as before, for both destination and pickup.